When the server pushes its top-ten leaderboard entries to a connecting player, the game-mode argument of each call is a bare number, 0 for deathmatch and 3 for campaign. Tie these values to the game-mode enum so the two sides cannot silently drift apart.

For each queued player, the loop pulls ten cells from the database for GAME_MODS.DM and sends each one through the "SaveToDBDatas" RPC with a literal 0 as the mode. It then does the same for GAME_MODS.CAMPAIGN with a literal 3. The cells are fetched using the enum, but the mode sent over the wire is typed out by hand. Nothing ties the two together. If someone reorders or extends GAME_MODS, the receiver would file scores under the wrong mode and no error would appear.

I'll cast the same enum members that select the cells, (int)GAME_MODS.DM and (int)GAME_MODS.CAMPAIGN, so the fetch and the RPC argument always agree. The cast to int is still needed because the RPC takes primitive arguments. Sending the enum value directly probably wouldn't serialize.

Whether the casts give 0 and 3 depends on how GAME_MODS is declared, and I still need to look at that. The "SaveToDBDatas" receiver also needs a check, to confirm it reads the int as a GAME_MODS value.

A test should pin down one thing: the mode value the receiver gets for each batch matches the mode the cells were fetched for.